In Bob's room, taking the trophy money bonus adds it to the player's total and empties the storage counter, but that progress is not persisted at once. If the game closes before some later save, the bonus can be lost or come back. Collecting it should be saved immediately.

When the take-money button is pressed, the handler in BobRoomInputManagerScript credits the money, logs a GameAnalytics resource event, refreshes MoneyCounter with totalMoney and sets dailyMoneyBonus to 0. It then zeroes the StorageMoneyCounter and plays the click. Nothing in that branch writes the new totalMoney or the cleared bonus to storage. Whether it gets saved depends on whatever saves later, probably on leaving the room. A quit in between leaves the stored state out of step with what the player saw.

I'll call GlobalGameSettings.SharedInstance.saveBobsRoomProgress() right after dailyMoneyBonus is reset. At that point both the credited total and the zeroed bonus are in memory, so one save captures both. I still need to check that this save covers totalMoney as well as the bonus. A test should take the bonus and then check that the persisted total and bonus match the counters before any other save runs.